The secrets UI test includes a step where a line is deleted on the server behind the phone's back and Save is expected to show "[error] Segredo não encontrado". That scenario no longer belongs in this walkthrough. Drop it so the test covers only the intended behaviour.

Right now the test edits lines, reopens the secret, and checks that the texts and the image, audio and file attachments come back as expected. Then it reaches into `phone.Store`, removes the fifth entry of the owner's `messages`, taps Save, waits for the "[error] Segredo não encontrado" dialog, and asserts it is still on `NewSecretPage`. After that it pops the page and runs the offline check. That middle step depends on a server-side refusal path for a missing line. Because no code file changes along with the test, I am treating it as a scenario this walkthrough should no longer assert, rather than as a bug in the app.

I'll delete that block alone. I won't rewrite it against a different error message, because nothing in this test gives me the right one. The following offline step begins with `PopAsync`, and that step must still run from the secret's page. Before the removed step, the test has already reopened and checked the lines, so the page should probably still be on top, but I need to confirm that. All the earlier assertions stay as they are.